The generated procedure wrappers in the MekormaMicrCprDictionary assembly use several different spellings for the attach-type and invoke-option values. Some use ATTACH_BEFORE and NONE, others BeforeOriginal and Default. All of them should use one consistent set of names, so the wrappers build against the current bridge and read alike.

Right now this wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.ATTACH_BEFORE and AttachType.ATTACH_AFTER to AddEventHandler. Its invoke method calls WrappedScript.Invoke with InvokeOptions.NONE. Sibling wrappers use yet other spellings: AttachType.BeforeOriginal/AfterOriginal and InvokeOptions.Default. I'm settling on AttachType.Before, AttachType.After and InvokeOptions.None everywhere. These are plain renames of the same values. The remove accessors, the argument marshalling through PrimitiveToArgument, and the slot-0 read-back guarded by IsAnchored all stay as they are.

The same edit has to go into every other procedure wrapper in the dictionary. At least one wrapper passes InvokeOptions.ExecuteOriginal, and I still need to look at how that maps to the new names. A full build is the real check here: any leftover old spelling will fail to compile. A simple test should attach a before and an after handler to this procedure, invoke it, and confirm both fire in order and that the string return value still comes back.